The module guide can crash or misbehave in three places. A saved begin-guide button whose GameObject has since been destroyed throws when its name is read. Closing a 3D button guide throws when no event is active. A single message code can advance the guide more than once. Each of these should be handled so the tutorial keeps progressing instead of breaking.

The loop over beginGuideBtnList compares moduleNameId.name with each entry's name. Its own comment notes that, unlike the other loops, it has no destroyed-object check. A button destroyed after it was saved then throws on .name. Using Unity's overloaded bool test on the object, instead of a plain null comparison, also catches destroyed-but-not-null references, so those entries are simply skipped. In the 3D guide close path, the code reads currentEvent.id after ClearGuideMask. If currentEvent is null, probably because the guide already finished or was never started, this dereference throws. Treating a null currentEvent the same as an id mismatch means returning early, after the mask is already cleared, and that seems right.

In the message-code check, _needCheckMsgCode stays set after it matches. A repeated message with the same code would call saveNode and CheckNextStep again, skipping steps or saving twice. I reset it to -1 on match, assuming -1 is never a real code; that still needs a look. Tests should cover three cases: a destroyed button in the list, closing with a null currentEvent, and a duplicate message code advancing only once.